The BPMN shapes page loads with an empty diagram, because the online-purchase swimlane is never built when the page is first requested. The "pakingitem" step in the SHOP lane is also captioned "Get mail detail about order" instead of "Packing item". The page should show the full diagram with correct labels.

On the first request, the page's load handler sets dgrMap's Height and Width to "100%" and nothing more. GenerateDiagram builds the lanes, their nodes and the connectors, but nothing calls it on that path, so the diagram renders with no swimlane. The simplest fix is to call GenerateDiagram inside the same first-load branch, right after the sizing. That keeps postbacks as they are now, and the control probably keeps its model in state. The page's designer file also has to declare the dgrMap field so the code-behind binds to the control. While I'm in GenerateDiagram, I'll fix "pakingitem": it reuses the "Get mail detail\nabout order" label of the node next to it, so its text becomes "Packing item".

The test should request the page and read the serialized model. It should check the 100% size, one swimlane with the lanes CUSTOMER, ONLINE, SHOP and DELIVERY, and the "Packing item" label. It should also check that the connectors form one chain from "Order" to "getitItem".